The inline XBRL export hard-codes z-index stacking levels (1 for default blocks, 2 for cell borders) and screen-resolution figures (72, 96) in many places. Replace these magic numbers with named shared values, so layering and DPI behaviour are defined once and stay consistent.

In this service, row blocks and separator boxes pass a literal 1 as the z-index to AppendBlockProperties and GetBlockStyleDefinition. The interface and implementation declare the same literal 1 as the parameter default. Elsewhere, cell borders use 2, and the DPI math uses 72 and a fallback of 96. Nothing ties these values together. If someone changes the default layer in one place, the border's "above the default" relationship can quietly break. I want named constants for the default z-index and the cell-border z-index, plus the 72 and 96 resolutions, and every call site and default parameter should refer to them.

I'm keeping the explicit arguments at both call sites here rather than dropping them to lean on the parameter default. This keeps intent visible at the call, and it is still one source of truth. The output must not change: every z-index and DPI computation should give the same numbers as before. A test should assert that the generated style strings for rows and separators still contain z-index 1 and that border boxes still get z-index 2.